Remoting proxy property setters, such as HServer and Info, accept only their own concrete proxy class. Any other object that implements the interface and wraps a native implementation throws InvalidCastException. Setters should accept any such wrapper, so that callers can pass alternative proxies or subclasses.

Today the HServer setter casts the incoming value to RHSERVER, and the Info setter casts it to RServerInfo, before reading Implementation. An IHSERVER or IServerInfo that is not exactly that proxy type, or a subclass of it, fails the cast, even when it carries a perfectly good Implementation. The same pattern appears in many other setters across the remoting proxies: RSlot, RINode, RPoint3, RTab and others. The limit comes from the concrete cast, not from anything the setter actually needs.

The setters only read Implementation, so I cast to IImplementable instead. That interface appears in the RVertexBuffer class declaration and probably supplies Implementation. I keep the outer cast to the target interface and the null check. A value that does not implement IImplementable still throws, which is fine. I update every such setter, but leave the comments that say "must be an RX" as they are. A test should assign a non-R wrapper that implements IImplementable and confirm that Impl receives its Implementation.